The ACC calculations no longer build against the shared models and unit-conversion API. Some calls use a max-capacity overload and weight-unit enum spellings that the API does not offer. The calculations should compile again and give the same range selection and MPE results.

The range lookup walks forward through the linked ranges while GetMaxCapacity() is below the displayed value and a Next range exists. The MPE sum is converted from WeightUnit.Milligram to the device unit. Both calls probably no longer match the API. GetMaxCapacity seems to need an explicit boolean, and the milligram member is spelled MilliGram, an unusual name whose casing is unclear. The same mismatch shows up in the eccentricity and repeatability code, which pass false, and in model code that uses KilloGram and AsLeftOnly. So I am changing the call sites to match the API rather than adding overloads or aliases to it.

The risk is in the meaning of false. I still need to check what that flag switches. I want to be sure false gives the capacity the walk used before, so a value exactly at a range boundary, or above the last range, still lands on the same range. Tests should pin down the chosen range at a boundary and above the top range. They should also check that the MPE converts from milligrams into, for example, a gram device unit.